The editor can list the code fixes and refactorings a parser offers, but it has no way to carry one out. Choosing a fix or refactoring in the editor should apply its edits to the document, with the result undoable as a single step.

Today the code completion interfaces describe code actions only as data. An ICodeRefactor has an ActionDescription and Children, and RoslynCodeAction implements ICodeFix and ICodeRefactor, but nothing in the contract lets the editor ask an action to change the text. The new completion code in SyntaxEdit keeps a map from list members to code action items. Once the user accepts an item, it needs a call that is not tied to the parser. I don't want the editor to reference RoslynCodeAction directly, because the editor should stay independent of any one parser.

So I am adding a small interface, IApplicableCodeAction, next to the others. It has one method, ApplyAsync, which takes an optional CancellationToken and returns a TextUndoList. The method is async because Roslyn computes the edits asynchronously. Returning an undo list lets the editor treat the whole fix as one undo step. The changes themselves reach the editor through the parser's TextChangesEventArgs notification rather than through the return value, and the doc comment says so. RoslynCodeAction implements the interface. A test should apply a Roslyn fix through the editor, check that the text changed, and check that a single undo restores the original text.